The feet-to-millimetre factor used when writing Revit geometry to the LBIM model is typed out as a local literal in several mapping routines: solid profiles and extrusion height, grid endpoints, polyline vertices and rebar sets. Each copy has to match the others exactly, and nothing enforces that. If one drifts, elements are written at the wrong scale relative to each other. I want a single authoritative definition of this factor that every mapping routine uses. Exported coordinates, heights, spacings and bar diameters must come out exactly as they do today.

Right now `MappingRVTSolid`, the grid mapping method, the curve-to-polyline helper and `MappingRebarSet` each declare their own `const double dFeetPerMM = 0.0032808398950131`. They divide Revit's internal feet values by it to get millimetres. In the solid path that means profile vertex X/Y, Z measured from `pFloor.m_dBot`, and the extrusion depth `dTop - dBottom`. Grids convert both endpoints. The polyline helper converts every vertex. Rebar converts the origin (with Z relative to `m_dFloorBot`), the spacing and the bar diameter. The conversions are correct, but the factor lives in at least four places in three files. Nothing stops a future edit, such as more or fewer digits, from changing one copy and not the others. Solids and their rebar would then no longer line up.

I'll replace the locals with one shared `FeetPerMM` and have every call site refer to that name. It needs to be reachable without qualification from all of these mapping classes. They're all in `RVTMapping`, so it probably belongs on their common base or in a shared partial, and I need to confirm which one they all inherit from. I'll keep it a compile-time constant with exactly the same literal. That way every division produces bit-identical results and the change is a pure refactor. Some of these calls already depended on the project's `RVTMapping` plumbing, so one more shared member doesn't add new coupling. I also need to search the project for other copies of the literal, or of its inverse, that aren't named `dFeetPerMM`, and point them at the same constant.

The ordering stays as it is: floor-bottom offsets are still subtracted in feet before dividing. Tests should pin the numbers down. A one-foot grid segment should come out at about 304.8 mm. A solid's extrusion height and a rebar's spacing and diameter should match the pre-refactor output exactly. Rebar origin Z and solid vertex Z should both stay relative to their floor bottoms.